The routine that writes the receipt journal uses local names that hide what they hold. The variable called "storno" actually carries each receipt's date-time text and has nothing to do with reversals. "receipt" holds the bill number printed after "BI:". The per-type payment totals are named by, ct, _do and dt, and the sorted receipt collection is just d. This makes the routine hard to read and easy to misedit. Please give these values names that say what they hold. The written journal must stay exactly the same, character for character.

The journal writer first orders Module.Instance.JournalReceiptsList by ReceiptDT into a dictionary named d. It then loops over it. For each receipt it stores the key in a string called receipt and the ReceiptDateTime text in a string called storno. It resets the totals and adds each payment's formatted amount into one of four decimals chosen by PaymentTypeId: by for 0, ct for 1, _do for 2 and dt for 3. The paid total is the sum of the four, and the change, povratak, is that total minus za_uplatu. Types 0, 1 and 2 each get a line, Gotovina, Kartica and Ček, but only when non-zero. Type 3 shows up only inside the paid total. After the totals it writes the storno string, then "BI: " followed by receipt, then the closing separator.

The problem is naming, not behaviour. "storno" means a reversal or cancellation, so a reader would expect it to flag cancelled receipts, yet it only holds a timestamp. The existing comment above it has to explain that. "receipt" sits next to a loop variable holding a Receipt object, but it is really the bill number. The two-letter payment names give no hint which line they feed, and _do seems to have an underscore only because do is a keyword. The line labels already tell me the first three: Gotovina is cash, Kartica is card and Ček is cheque. So I am renaming them cash, card and cheque. Type 3 has no label of its own. I will call it voucher, which is probably what it is, though I should check that against whatever defines the payment type ids. storno becomes receiptDateTime, receipt becomes billNumber, and d becomes sortedReceipts. I will reword the comment on the first two so it uses the new names.

The code does suggest a bigger cleanup. The chain of PaymentTypeId branches could become a lookup keyed by type id, or an array of totals, and the formatting calls could be folded together. I am not doing that here. A pure rename cannot change output, while restructuring the accumulation could shift rounding or ordering through the repeated FormatPrice and Convert.ToDecimal round trips. I am also leaving za_uplatu, sum and povratak as they are. They already match the meaning of the printed text closely enough, and changing them would widen this change for little gain.

Every use has to move together. That means the declarations before the loop, the resets inside it, the four accumulation branches, the line computing sum, the three conditional writes with their non-zero checks, and the two writes near the end of each block. The type-3 total must keep being added into sum and must still get no line of its own. The three non-zero checks have to stay as inequality tests against zero, so a negative amount still prints a line, just as it does now. The StreamWriter setup and the UTF-8 default are not affected.

Since these are locals, nothing outside the routine can refer to them. The compiler will catch any spot I miss, because a leftover old name becomes an undefined identifier. I should still confirm that no new name shadows a field or parameter elsewhere in the class. cash, card and the others are common enough words that this is worth a look.

The test that matters is one that pins the output. It should build a journal with several receipts out of ReceiptDT order, with payments of all four type ids, including one where a type sums to zero. It should then compare the written file byte for byte against output from the current code. That covers the ordering, the skipped zero lines, type 3 appearing only in the paid total, a negative change when the customer underpays, and the date-time and "BI:" lines at the end of each block.